The fame-based quest check still refers to PlayerStats by its old CS.GUI location. Now that player stats live in another namespace, that reference no longer resolves. The quest needs to compare the player's fame against its target in the new home, so it builds and keeps completing as before.

Right now the quest reads CS.GUI.PlayerStats.Me.fame in all three branches. Which branches run depends on whether this.condition has the Equal, GreaterThan or LessThan flags of CookingSchool.EqualityCondition. The results are OR'd together, and FinishQuests is called when any of them holds. PlayerStats is being moved into the WI namespace, and other files are picking up a WI import to follow it, so the fully qualified CS.GUI path probably no longer compiles.

I can either spell out WI.PlayerStats at each use or add a using directive for WI and write plain PlayerStats. The surrounding files are importing WI, so I'll do the same here to stay consistent. I should check that nothing else named PlayerStats is visible through LanleTix or CS.Quests, because that would make the short name ambiguous. The comparison logic stays exactly as it is. A test should set fame equal to, above and below targetFame under each flag combination and confirm FinishQuests fires only when one of the chosen comparisons is true.